The availability class that controls when the Publish DWF ribbon button is enabled is spelled "PublisAsDWF…" instead of "PublishAsDWF…". The misspelling makes the code harder to search and read, and it stands out next to the other correctly named availability classes. Correct the name while keeping the button's enable/disable behaviour exactly as it is.

The ribbon setup registers each button by calling AddButton with a button name, a label resource, a command name and an availability class name. The availability name is passed as a plain string, so for the Publish DWF button the string "PublisAsDWFCmdAvailability" has to match the class declared in the other file. AddButton probably turns that string into the availability class name that Revit resolves at runtime. If so, any mismatch would not fail the build. It would only show up when Revit cannot find the class and the button's enabling goes wrong.

That means I have to rename the class and the registration string together, to "PublishAsDWFCmdAvailability". Renaming only one of them would break the link. I am keeping the string form rather than switching to nameof, because AddButton may add a namespace prefix, and that still needs a look. I will also search for any other uses of the old spelling. A test should confirm the Publish DWF button still loads and still enables and disables as before.